Today the zip helpers can only extract an entry into a target directory, under a name derived from the entry. Callers often need one entry written to an exact file path they choose, and they need to be told when the archive has no entry of that name instead of getting a silent no-op or an exception.

The existing ExtractEntry overloads take a target directory and an internal path, so the output file name follows from the entry. I want a sibling that takes zipFilePath, internalPath and a full destination file name. It returns a bool: true when the entry exists and is written, false when zip[internalPath] gives nothing. I reject an empty zipFilePath or destFileName with ArgumentNullException. I delete any existing destination file before opening the archive, so a stale file never survives. That happens even when the entry turns out to be missing, and the doc comment has to say so.

I open the output with FileMode.CreateNew and have entry.Extract write into that stream. The FileDelete beforehand makes CreateNew succeed. Tests should cover a present entry (true, bytes match), a missing entry (false, prior file gone), and an existing destination being replaced. Separately, ArchiveItem moves into its own file unchanged.